On Mono, when a worker thread reports a result or asks the progress dialog to close while the dialog is still loading, the update runs on the worker thread and not on the dialog's thread. Results and closing should always reach the dialog on the thread that owns it.

The dialog's OnUiThread helper decides whether to marshal by checking InvokeRequired. Under Mono that property stays false on every thread until after Load, because the dialog's thread does not own its window yet. So a worker that calls AddResultAsync or ThreadSafeClose during Load gets its action run right there on the worker, and the results text box gets touched from the wrong thread. My plan is to record the thread that constructs the form in a readonly field and compare Thread.CurrentThread against it. That check does not depend on when the handle is created. It does assume the form is built on the thread that will show it, which I think holds here. The existing try block around the marshalled call stays as it is.

A test should raise a worker from the Load handler and join it there. The worker adds a result and closes the dialog. The test then checks that the results TextChanged fired on the UI thread.